Style attributes for look-and-feel borders, filters, styles and viewer output are still gathered in a `StyleAttributeCollection`. We want the whole style pipeline moved to a single hash-based attribute collection. Rendered style attributes and client-script style output must stay the same after the switch.

Today the border's `AddAttributesToRender` creates a `StyleAttributeCollection` and fills it through `AddAttributesToCollection`. It then walks the string keys and passes each key with `attributes[key]` to `writer.AddStyleAttribute`. `AddAttributesToScript` fills the same kind of collection for script output. The style, filter, viewer and utility helpers such as `GetStyleHtml`, `RenderCssStyle` and `GetStyleAttributes` work the same way. So the change is one type swap across every public and protected signature, including the virtual `GetViewerStyleAttributes` and its override. Swapping only some of them would break compilation, so all of them change together.

The new collection must support `Add(string, string)`, `foreach` over string keys and a string indexer. Otherwise the loops keep their exact shape.

Two behaviours need a look:
- **Duplicate keys.** A hash may throw or overwrite on `Add`. `AddAttributesToCollection` chains the base and table-item attribute sets, so I should check for overlapping keys.
- **Enumeration order.** This probably changes the order of declarations in the style string.

Tests should check that a coloured border emits its colour attribute for both render and script. They should compare attribute sets rather than order, unless the order is guaranteed.